In zhizhen's xia method, the slider-change amount sits in a local named qq, which tells a reader nothing. The method should read clearly and behave exactly as it does now. That matters because the rotation logic is hard to follow as written.

Right now xia takes the absolute difference between slider.value and oldValue and stores it in qq. It converts that to an angle as qq/.5f * 90f and rotates the "xian" child of maoObj about z. The angle is positive when the slider went down and negated when it went up, which matches the comment about counterclockwise and clockwise. The only problem is the name. I'll rename qq to delta in its declaration and in both branches. The arithmetic, the sign choice and the Find lookup stay as they are.

I could also fold the two branches into one signed expression, since they share the same angle formula. I'm keeping the branch structure so this stays a pure rename with no chance of changing behaviour. The same kind of naming cleanup runs through sibling scripts like shooterSystem and upstarMask. A check only needs to confirm that rotations for a given slider change come out identical.